When a download fails after the server has already answered (for example, because the target folder doesn't exist), the HTTP response is never released. After a couple of such failures, later downloads from the same server stall or fail. A failed download should leave the server free for the next one.

Inside the while loop, which runs exactly once, the download method declares the WebResponse locally inside the inner try and gets it from request.GetResponse(). The finally only calls CloseWriter() and sets bOnTime. If anything throws after the response arrives, such as opening the output file in a missing directory, the exception leaves the method and the response is never closed. The connection stays checked out. .NET limits concurrent connections per host, so after a couple of leaked responses the next request to that server probably blocks. I'm not relying on the default limit being exactly two; I'm just inferring that the leak is what stalls the next request.

I'll move the declaration above the try, initialize it to null, and close it in the finally after CloseWriter(). I'm not wrapping it in a using block, because the response is assigned deep inside nested tries and the code after it reads response.ResponseUri. Closing in the existing finally covers both success and failure without restructuring. The null check handles a failure before GetResponse returns. The comment there needs updating to say the response is closed as well. The test should make two downloads fail with DirectoryNotFoundException against a local server, then check that a third download succeeds and its bytes match the body.